ForceSpecialAbilityReaction crashes with a null reference when it targets a hex that has no unit on it. It should skip the ability request in that case and log a warning, so a misconfigured or stale target hex doesn't break the reaction flow.

In the branch that sends ClickSpecialAbilityEvent, the reaction builds a SpecialAbilityRequest by taking the id of whatever unitData.FindUnitByHexID(targetHexID) returns. The comment already admits it assumes a unit occupies that hex. When the hex is empty, the lookup returns null and dereferencing .id throws. That probably aborts the rest of the reaction processing. I'll keep the lookup result in a local, send the request only when it is non-null, and otherwise log a warning through Debug.LogWarning.

I'm not throwing or silently returning, because an empty hex is most likely a data or timing issue rather than a fatal error. A warning keeps that visible without crashing. The ClickSpecialAbilityEvent is still sent first in either case. I'm leaving that ordering as it is, though it's worth a look whether the click should also be skipped when there is no target. A test should place the target hex empty and check that no exception is raised and no SpecialAbilityRequest is sent. It should also check that with a unit present, the request carries that unit's id, quest.id, unitID and specialNum.